Equality on the JSON-wrapper model classes ignores letter case. Values that differ only in case, such as passwords, thumbprints or datastore names, compare as equal. GetHashCode is case-sensitive, so objects that Equals treats as equal can hash differently. Equality should be exact and consistent with hashing.

Each wrapper's Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but can hash differently. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Ignoring case is also wrong on its own terms, because JSON values are case-sensitive data. I could make the hash case-insensitive to match Equals. That would keep the false equality of distinct values, so I switch the comparison to StringComparison.Ordinal instead.

Whitespace and key-order sensitivity stay as they are. The null-string throw in GetHashCode is untouched. The same edit applies to every model class with this pattern, and each stale comment about ignoring case needs to be updated. Tests should pin down three things: texts differing only in case are not equal, identical texts are equal, and equal wrappers return equal hash codes.